The "Local Folder" main tab is registered with the integration tab's type instead of the local general type. Anything that looks up or switches tabs by type can therefore confuse the local folder browser with the integration tab. The local folder tab should carry its own correct type.

In the `mainTabs` collection, the first entry is the local folder tab. It has id "grs0", the folder icon, the `Local_Folder` title, and a `GeneralVM` built with `FolderViewerVM.Type.Local`. Yet it is constructed with `MainTabItem.MainTabType.INTEGRATION`. The next entry, the remote search tab, correctly uses `GENERAL_REMOTE`, so the local one should follow that pattern with `GENERAL_LOCAL`. The cause is probably a copy-paste slip. Everything else about the item is already local, so the fix is only to change the type argument. I do not need to rename ids or reorder tabs.

I still need to check every place that matches on `MainTabType`, such as navigation, selecting a tab by type, and any switch over the enum. If some code has been relying on `INTEGRATION` to reach this tab, it would change behaviour, and I should also confirm that the real integration tab keeps `INTEGRATION`. A test should assert that the tab whose view model is the local `GeneralVM` reports `GENERAL_LOCAL`. It should also check that a lookup by `INTEGRATION` does not return it.